Several UI popup scripts, the village level box among them, hold leftover locals and casts that do nothing: unused lookups of the main UI panel, unused component fetches, and redundant `as GameObject` casts. They cause compiler warnings and wasted scene searches. The code should be cleaned up while behaviour stays exactly the same.

In VillageLvBox.CreateScroll, `mainobj` is fetched with GameObject.Find("MainUI_Panel") and never read. `scrollView` is fetched with GetComponentInChildren<UIScrollView>() and, as far as I can tell, is also never used. Inside the per-level loop, `b_OpenBuilding` copies data.OpenBuilding, but the foreach iterates data.OpenBuilding directly. None of these three feeds anything. GameObject.Find walks the scene, so it is a real cost and not just a warning. I'll drop all three and keep `grid` and `panel`, since the rest of the method relies on them. Removing a getter read of OpenBuilding shouldn't matter, but I'll make sure the property has no side effects.

The same pattern shows up in BoothSellBox, DailyQuestBox, MiniGameBox, NotEnoughBox, ResultSuccessPopup and LoginBox. DailyQuestBox, NotEnoughBox and LoginBox also carry redundant casts on results that are already GameObject, so I'll sweep them together. There is no behaviour to test. The check is that the project compiles with fewer unused-variable warnings and the popups still lay out their grids as before.